Sending the preview document by e-mail through the "send file" drop-down first asks the user to save the file. If the user cancels that Save As dialog, a mail still goes out, because the dialog keeps a file name. Cancelling should send nothing, so that a user who backs out of the save does not send mail anyway.

SendEmail calls ExecExport(sendMenu). The mail goes out whenever saveDialog is left with a non-empty FileName, and nothing checks how the dialog closed. ShowSaveDialog creates a new SaveFileDialog on every call and stores it in saveDialog. It then sets the dialog up in lines I should re-read. Its own doc comment on SendEmail admits that a cancelled dialog still holds a file name, probably because that setup pre-fills FileName. ShowSaveDialog's return value already needs both OK and a non-empty name, so the export is skipped. SendEmail, though, reads the field directly. My fix is to clear saveDialog.FileName in ShowSaveDialog whenever the result is not OK. Then every reader of saveDialog sees "no file", and the existing return check behaves the same. Threading the result through ExecExport would mean more plumbing than clearing one field. I also update both doc comments to describe the new behaviour.

For the test, the WhenShown helper needs to be able to press Cancel. After one successful send, a second send where the dialog is cancelled should leave the MAPI log unchanged.